Searching the reference lists (POTA parks, SOTA summits, IOTA groups, WWFF) by name finds almost nothing. Typing part of a name such as "yellow" or "Yellowstone" returns no park, although the park is there. Searching by reference code works. Names are stored in mixed case, and the search text is not matched against them without regard to case. Name search should be case-insensitive in all four lists, in each program alias and in the all-programs search, so that operators can find a reference by name the way they would type it.

In the reference search, the needle is upper-cased before it reaches these queries. Each of the four branches (RefParks, RefSummits, RefIotaGroups, RefWwffs) filters with r.Ref.Contains(needle) || r.Name.Contains(needle). Reference codes are probably stored upper-case, so the Ref half matches. Names such as "Yellowstone National Park" are mixed case, so an upper-cased needle almost never matches them. The Name half of the filter is in effect dead.

The simplest fix is to upper-case the stored name inside the query: r.Name.ToUpper().Contains(needle). EF translates this into the database's upper function, so filtering stays server-side and the Take(cap) limit still applies in the database. The code suggests other routes. I could stop upper-casing the needle, but then Ref matching would depend on how the user typed the code. I could lower-case both sides, but that means carrying a second form of the needle for no gain. I could use a provider-specific LIKE, whose case behaviour differs between providers. Upper-casing the name fits the needle as it already is and leaves the Ref comparison untouched. I apply it in all four branches and extend the comment so the pairing of name and needle is explicit.

There is an edge case. On SQLite, upper() probably folds only ASCII letters, so names with accented or other non-ASCII letters may still miss when the case differs. That is worth checking later but does not block this fix. The ordering by Ref, the cap, and the output shapes stay the same. A test should seed one row per table with a mixed-case name. It should search with a lower-case fragment of each name, both with an empty program and with each alias, and assert that the row comes back. It should also confirm that a lower-case reference code still matches.